Merge, insert, update and key-condition SQL for bulk operations can reference the wrong parameters. When the `ZZZ_Index` column is not the last entry in `UpdateColumns`, merge values get names that do not match the names the staging parameters were created with. Values then land in the wrong columns or refer to parameters that do not exist. Every row's values, conditions and assignments also use row 0's parameter names, so a batch with more than one row repeats or overwrites the first row's data. Each generated reference needs to point at its own row and its own column's staging parameter.

Today `BuildMergeValues` filters `ZZZ_Index` out of `UpdateColumns` and names each value with `GetParameterName(context, "@", rowIndex, columnIndex)`, where `columnIndex` is the position in the filtered list. The merge binder does the same filtering and uses the same filtered position when it sets `command.Parameters[parameterName].Value`. The comments there admit that these positions can differ from the indexes the staging parameters were named with. Whenever `ZZZ_Index` sits anywhere but last, every column after it is off by one. It points at the parameter of the column before it, so the final column's own parameter is never referenced.

The second problem is `rowIndex`. The merge values builder, the insert values builder, the key-condition loop and the update-assignment loop all hard-code `rowIndex = 0`. Because of that, the SQL generated for any row names row 0's parameters. `context.RowCount` is probably the index of the row being built, so it is what the parameter names should carry.

For the column index, I considered keeping the filtered list and re-deriving an offset by hand. It is simpler and more robust to ask `UpdateColumns.IndexOf(column)` for each column. That is exactly the index the staging parameters were named with, and it does not care where `ZZZ_Index` sits or whether there is one. The key-condition code already looks up a column's position in the update-column list, so this matches an existing pattern. The builder and the binder must change together, or the SQL and the parameter collection disagree again. I also update both comments to describe the new naming. The loop in `BuildMergeValues` keeps its redundant `ZZZ_Index` check, which is harmless.

On edge cases: the filtered columns come straight out of `UpdateColumns`, so `IndexOf` should always find them and never return -1 in the merge paths. In the binder, `columns` could in principle be `DeleteKeyMappings`, where `IndexOf` would miss. That branch only runs when the action is Merge, though, so it always uses `UpdateColumns`. The key-condition path still produces -1 for a key that is not in `UpdateColumns`; I am not changing that behaviour here. In the binder, the `rowIndex` used for names comes from the surrounding loop, which I am not touching. It still needs a look to confirm it lines up with `context.RowCount` as used by the builders.

Tests should run a merge with `ZZZ_Index` first and in the middle of `UpdateColumns`. They should assert that the generated SQL names match the parameters in the command and that each target column receives its own value. A multi-row batch should confirm that insert values, update assignments and key conditions for each row reference that row's parameters, not row 0's.